A teacher who creates a class in the app has no way to see whether students are using it. Her class should become one of her school's classes once it syncs. Students should then find it under Join classes, by teacher and by subject, alongside the school's existing classes. The class's own screen should tell the teacher how many students have joined, with correct wording for "0 students" and "1 student". Without this, teachers cannot confirm their classes reach students. The class screen's list of times should also show each time once, not repeat the bare time range under the full line.

The job test for joining classes covers only the student's side. Amira signs in, opens Join classes, finds Helen Marsh's "Chemistry: Organic Chemistry" by teacher and "History: Modern Europe" by subject, and taps them. Her schedule then lists Chemistry and History. Those classes already exist for the school, so nothing checks the other half of the flow. That other half is a class made by a teacher on her device, published to the school, joined by a student, and reported back to the teacher. I want the test to follow that whole path, because it is the reason the feature exists.

The test starts as the teacher, h.marsh. She adds a Physics subject and opens Schedule. She adds a class named Optics, says Ignore to the "No academic years" prompt, sets a Tuesday 13:00 to 14:00 time and saves twice. The first save closes the time input and the second closes the class input. Before I switch users, I wait until the class repository's only non-deleted class reports IsFromSchool. A screen check alone cannot tell me the sync has finished, and if I switch too early, Amira's search would race it. Reading the repository through Mvx.IoCProvider is blunt, but it waits on exactly the state that matters.

The teacher's view of the class needs to show a joined count. I put the check in a small local function, SeeJoined. It taps the Physics row and waits until the ClassViewModel is shown and the window's texts include the expected phrase. I call it twice, first with "0 students joined" and at the end with "1 student joined". The two values also pin down the singular and plural wording, which is an easy edge to get wrong. Comparing exact strings, rather than matching on a number, keeps that wording fixed.

Switching accounts happens twice, so I add a SignOut helper. It opens Settings from the drawer, taps the sign-out menu option and waits for SignInViewModel. On the student side I add one more tuple to the existing loop: teacher mode, Helen Marsh, "Physics: Optics", 13:00:00. The existing assertion then expects Chemistry, History and Physics in sorted order. I keep "Job05" in the test name and extend the description, so it still reads as the same job, now ending with the teacher seeing the join.

The count and the publishing probably need work in the class view model, its layout and the sync or repository code. I still need to look at how joins are counted on the teacher's copy of a class. For example, a count stored on the school class might only be refreshed by a sync, and reopening the class after signing back in has to show the new value. The class screen's times list changes at the same time. At the moment it renders each time as two texts, for example "Monday 09:00-10:00" followed by a bare "09:00-10:00". Only the full line should remain, so the other job tests that read ClassTimes need their expected sequences cut to one entry per time.

The test should fix these points. A teacher's saved class becomes a school class. A student finds it by teacher with its start time. Joining adds it to her schedule next to the others. The teacher's view moves from "0 students joined" to "1 student joined" across real sign-outs and sign-ins, not through state kept in memory.